On the posturography measuring screen, when the phone is not on the plate's Wi-Fi, the screen tries to switch networks. If the switch is reported as successful but the phone is not yet on the plate's network, the screen keeps re-entering its load without end. It should recheck only once the phone is actually connected.

When the SSID differs from the plate's, LoadAsync calls ForceChoiceSSID. On false it clears Readytowork. On any true result it calls LoadAsync again straight away. A true result only means the switch was accepted, not that it is done. So the nested call can find a different SSID again, ask for the switch again, and repeat with no bound. The existing comment already admits this.

I'll keep the true branch but call LoadAsync only when GetSSID(false) already equals PlateWifiSSID. While a switch is still under way, the connectivity-change handler (Loadavecdelay) does the recheck. I'm not adding a retry counter or a wait here, because that handler already covers the late connection. Probably nothing else needs changing in this file. The dynamic measuring screen has the same pattern and needs the same guard. A test should pin down that a success report leaving the SSID unchanged runs LoadAsync only once and does not recurse.